The car score and level labels in the car details panel format their localized text by wrapping a single value in an explicitly built string array. I want these calls simplified to pass the value directly, with the displayed text left exactly as it is today.

Right now, once the car data is found, the panel computes score from car_s.oil, aSpeed, highSpeed and limitSpeed. It then sets lblCarScore.text and lblLevelValue.text through OTManager.instance.GetOT, passing the keys "car_score" and "car_level". Each value goes in a hand-built one-element array: score.ToString() for the first and car_s.lv.ToString() for the second. That is noisy for a single placeholder. It is probably also out of step with how other GetOT callers read. I want to pass the string straight through.

This only works if GetOT already accepts its substitution arguments as a params string array, or has a single-string overload. No other file changes, so I need to confirm that signature before relying on it. If it is params, the compiler builds the same array, so the formatted output cannot change. If it is a separate overload, I have to check that it substitutes the value into the same placeholder. Either way, a quick check should show "car_score" and "car_level" rendering the score and level exactly as before.